The ERP entity classes don't match the database schema. In the article entity, the foreign keys articulobaseID and grupoimptoID are non-nullable even though the data can hold nulls. The entity also carries stray properties a and b that don't belong. Rows with null references fail to map, so the entity models need to be aligned with the real schema.

The article entity currently declares articulobaseID and grupoimptoID as plain int. Wherever the underlying column is null, materialization fails or silently becomes zero. Zero is a misleading value for a foreign key reference. It also carries properties a (string) and b (decimal) whose purpose is unclear and which probably have no column behind them. I am making both IDs int? and dropping a and b. I am not defaulting nulls to zero, because a missing reference should be distinguishable from id 0.

The same articulobaseID appears in the dimension group link entities and the variant entity, so those become nullable too. grupoimptoID in the document line entity changes the same way, and its stray documentoID property goes. Any code reading these as int will no longer compile and needs .Value, ?? or HasValue handling, so call sites still need a look. Tests should load an article whose articulobaseID and grupoimptoID are null and check they come back null rather than throwing or returning 0.